Across the game's scripts, the private field holding each component's AudioSource is spelled "audioSorce" instead of "audioSource". ButtonManager, the menu and shop button handler, uses it in almost every click handler, and several other scripts carry the same misspelling. It doesn't break anything, but it reads as a mistake, it makes searching for audio code unreliable, and new code tends to copy it. The field should be spelled correctly everywhere it appears, with no change at all to how or when sounds play.

Right now ButtonManager declares a private AudioSource field named audioSorce and assigns it in Start with GetComponent<AudioSource>(). Almost every public handler then plays the same click clip through it with PlayOneShot(audioSorce.clip, PlayerPrefsManager.GetSoundVolume()). That covers OpenMenu and CloseMenu, the ship, miscellaneous and currency tab openers, the levels and cannons open and close pair, the four miscellaneous window openers, the Facebook, Web and Rate link handlers, PlaySound, and the three diamond pack purchases. The behaviour is fine. The only problem is the name.

The cause is a plain typo that spread by copying. The same misspelled field exists in Explosion, Minigun, Coin, HelperBuyer, PlayerController and MusicManager, so the whole codebase shares one naming mistake. Searching for "audioSource" misses every one of these, and anyone adding a handler will probably copy the wrong spelling again. I want the name spelled correctly in all of them in one pass, so no script is left with the old spelling.

The field is private in every one of these scripts, so a rename cannot break callers in other classes. Unity serializes public fields and fields marked SerializeField, and these are neither. Renaming them therefore shouldn't drop any inspector data in scenes or prefabs. I'd still check that none of them is marked for serialization before assuming that. Minigun declares the field without an access modifier, which in C# is private too, so the same reasoning applies. I'm choosing a straight rename over something bigger, such as pulling the repeated PlayOneShot call into a helper, which the many identical lines in ButtonManager invite. That refactor is a separate change with its own risk. Keeping this one purely mechanical makes it easy to review and keeps behaviour clearly the same.

The risk in a rename is missing an occurrence. The compiler catches that anyway, because any leftover reference to audioSorce would fail to build once the declaration changes. I also need to keep every statement otherwise the same. The order of calls stays as it is: in OpenShip the Close calls run before the sound, and in CloseLevels and CloseCannons the sound plays after the window is hidden. The volume source stays the same too. MusicManager reads GetMusicVolume and cycles audioClipArray[counter % 2]. PlayerController sets audioSource.volume from GetSoundVolume rather than calling PlayOneShot. Those differences must survive exactly.

I'd also check for any remaining text references to the old spelling, such as string-based lookups, comments or documentation that name the field. I can't point to any, but a project-wide search for "audioSorce" after the edit should come back empty. That search is also the simplest way to confirm the rename is complete across all the scripts.

There's no new logic to test, so the check is that behaviour is unchanged. The project should compile cleanly. In play mode, opening and closing the menu, switching tabs, opening each miscellaneous window and buying a diamond pack should each still play the click at the saved sound volume. The diamond purchases should still add 200, 550 and 1200 diamonds. Explosion and Coin should still play once when they start, Minigun on each Attack, HelperBuyer on each buy, and the music should still loop through its two clips at the music volume. If an edit-mode test exists for ButtonManager, it could assert that each handler triggers the AudioSource.